Across the CRM.Dal data-access classes, the public wrapper methods like Addrecords store the result of the private DB-operation helper in a throwaway local and then return it. This adds noise to many thin pass-through methods. They should forward the helper's result directly, with no change in behaviour.

In this file, Addrecords passes its arguments and ref parameters straight to Dboperations, keeps the result in a local called rtOP, and returns that local on the next line. The local has no other use. The same pattern shows up in the sibling DAL classes, under names like intres, returnValue, scalarValue and i. Returning the call directly reads better. It cannot change behaviour, because the ref arguments retVal, affectedRec and Errordescription are still passed through the same way and the return value is the same.

I am keeping the change small. Merging Addrecords into Dboperations or reordering its parameters would touch callers, so I am not doing that. The comment above the call stays as it is. Any existing test should pass without changes. A useful check is that the returned id and the retVal written by the helper still come back to the caller unchanged.